The purchase in-order form (采购入库) in Stock does not fit this project's data layer or grid. It loads, saves and deletes lines through old business calls and field names that do not match the current objects. It fills columns like PlateCode and ChemicalID that the grid does not have, and it tracks row state in a "RowState" column that is also missing. It should load and save purchase lines by their real fields: 订单帐ID, 订单票ID, 商品ID, 数量, 进价 and the line note. The header and its lines should be saved as a single unit, and if either fails nothing should stay half-written.

When a bill is loaded, the form calls biz_Soldalix_In_Order.GetList and then copies about twenty fields into the grid, each by a fixed name: In_PiaoID, OrderID, ProjectCode, PlateCode, TubeCode, WellCode, Lot, ChemicalID, Concentration and the rest. saveRow builds an o_Soldalix_In_Order from the same kind of names (id_Soldalix_In_Order, In_PiaoID_inSoldalix, Chemical_ID_inSoldalix). The save path wraps its work in My_System.p_BusyState.Begin and End. It stamps the header with ModifyDate_Op as a string, sets id_Piao_In_Order, and marks the bill busy through My_System.oLogin.UpdateBusyState. None of this matches the purchase-order model this project uses. Its lines carry 订单帐ID, 订单票ID, 商品ID, 数量, 进价 and 帐备注, and the "already saved" marker lives in the 要保存吗 column, as it does in the sales order form.

For loading, I will query the lines directly with new db_Soldalix_In_Order().SelectBy_InPiaoID. I won't write out one assignment per column, because that list is the part that drifted from the real grid. Instead I will loop over dgv_Main.Columns and copy DataRow[col.DataPropertyName] into each column whose property name is set and exists in the result table. This means the grid designer decides which fields appear. Columns with no property name are skipped, and so are fields missing from the table. The one field whose name differs is the line note, so when 帐备注 exists I copy it into 备注. The row is then tagged "N." in 要保存吗, which keeps the existing rule that save_all_soldalix skips rows marked "N.".

For saving, I will swap the busy-state bracket for Frame.Database.base_db.dbFunction.BeginTransaction. Commit runs on success and RollBack(ex) runs in the catch, so the header insert and the line writes succeed or fail together. The "one Begin, one End" pairing described in the comment still holds. I also need to update the header code to match. 录入日期 becomes a DateTime. The new id goes into 订单票ID before the busy flag is set. The busy flag is set through Parameters.My_System.忙状态控制.SetBusy_票, which is the call the sales order form uses. Modify replaces Update on the header. Each line's 订单票ID cell is then stamped with the header id.

In saveRow, the ids are converted with Convert.ToInt32(DataType.strToDecimal(...)). An empty cell, such as a new row's 订单帐ID, then probably becomes 0 and does not throw. 数量 and 进价 go through strToDecimal, and the note comes from 备注. Inserts use new db_Soldalix_In_Order().Insert. Its returned id is still written to 订单帐ID before the result is checked, which the comment there describes. Updates use the same class's Update. Deletes use new db_Soldalix_In_Order().Delete. A failed delete is logged through SaveLog.Write_App instead of LogTextHelper, and the loop still continues past it.

Some things outside this file need checking. The designer has to define the 要保存吗, 订单帐ID, 订单票ID, 商品ID, 数量, 进价 and 备注 columns, with DataPropertyName values that match the query's field names, and I still need to look at that. The header object probably needs 录入日期 and 订单票ID as well. The sales order forms are moving to the same names and transaction calls, so the two should stay consistent.

A test should load a bill that has several lines and check four things. Each named column holds its field, 备注 holds 帐备注, columns with no property name stay empty, and every row reads "N.". Saving a new bill should give it a header id, and every edited line should carry that 订单票ID. If a line save fails, the save should return a message that starts with "保存明细失败。", and neither the header nor any line should remain in the database.